The perched seagull's visibility culling does not work. DisableSplineAnimateIfNotVisible toggles a stock SplineAnimate, but the gull is actually moved by our own NemBugosSplineAnimate, which keeps flying while out of view. A culled gull should freeze on its spline and carry on when seen again. The scattering flock should also play the "event:/SOUND FX/Seagull" sound when it is disturbed.

The test fixture builds the perched gull with NemBugosSplineAnimate, a stock SplineAnimate and DisableSplineAnimateIfNotVisible side by side. The culling component probably looks up the SplineAnimate, so it only enables and disables the stock one, which does no work. The gull's real mover, NemBugosSplineAnimate, is a plain MonoBehaviour and never gets paused. The current test only checks the stock component's enabled flag, so it passes while the gull goes on moving out of view. I plan to make NemBugosSplineAnimate derive from SplineAnimate and drop the extra stock SplineAnimate from the fixture, so there is a single component for the culling to switch. I prefer this to teaching the culling component about our type. I still need to check how inherited SplineAnimate members interact with ours.

The test should check behaviour, not flags. After takeoff I look away and record the position. After a second it must be unchanged. Then I look back, and after half a second it must have moved. Before the final 7-second wait I look at the gull again so that culling cannot stall the landing, and then I assert that it is back at rest. For the flock, the fixture gets the seagull event reference, and I assert that exactly one instance of it starts when a gull is walked into.